In the admin handler for virtual hosts, the local variable names in the verify, update and parse routines are misleading. In the verify routine, `data` holds the stored host entry while `Values` holds the request's working data. That is the opposite of what `context.data` suggests and invites mistakes. The locale handler has the same problem and is being cleaned up the same way. I want the host handler's locals renamed so each name says what it holds, consistently with the locale handler. Behavior must stay exactly as it is: the same validation, the same error messages and the same session updates.

Today `verifyHostEntry` loads the stored host entry through `getHostEntry(context, AdminUtils.getFormData(context, "hosts"))` into a local called `data`. It then binds `context.data` to a local called `Values` and tracks the submitted key in `ExistingKey`. From there it validates the `hostname` and `root_directory` request parameters. When a field is missing, blank, or a hostname already exists, it appends a localized error to `context.error_message` and falls back to the stored value. Otherwise it writes the submitted value into `context.data`. `updateHostEntry` and `parseHostEntry` also call `context.data` `Values`, and `updateHostEntry` later reuses that same local for the session's "hosts" table.

The trouble is purely readability. The name `data` points at the stored entry rather than at `context.data`, which is where the results actually go. Someone reading `data.get("hostname")` next to `Values.put("hostname", ...)` can easily mix up the source and the target. The capitalised `Values`, `ExistingKey` and `FieldValue` also don't match the style elsewhere. Since the locale handler is getting the same treatment, both files should end up with the same vocabulary: the stored entry becomes `hostEntry`, `context.data` becomes `data`, and the submitted key becomes `key`. I'm leaving `FieldValue` and `TempValue` as they are so the change stays narrow.

I'm choosing a straight rename over restructuring, for example pulling the repeated "append error, then fall back to stored value" block into a helper. The duplication is real, but folding it away would mix a behavioral risk into what should be a mechanical change. Keeping it a pure rename makes it easy to review against the parallel locale change.

The main hazard is that `data` changes meaning inside `verifyHostEntry`. Every read that used to hit the stored entry (`data.get("hostname")`, `data.get("root_directory")`) has to become `hostEntry.get(...)`. Every write into `Values` has to become `data.put(...)`. If I miss even one, the code still compiles, because both locals are Hashtables. It would then quietly read from or write to the wrong table, for instance filling `context.data` from itself instead of from the stored entry. So I'll go through every occurrence in the method, including the part of the `root_directory` branch between the blank check and the final trimmed `put`, which still needs a look for old names. In `updateHostEntry`, the local is deliberately reassigned from `context.data` to the session table. With the new name this still reads fine, as long as `orig_host`, `host` and `entry` are all captured before the reassignment, and they are.

The other change that goes with this is the matching rename in the locale handler's `verifyLocaleEntry`, where `localeEntry`, `data` and `key` play the same roles. Other handlers in this admin package probably follow the same pattern and could be aligned later, but that's outside this change.

A test should show that behavior is unchanged. With no `hostname` parameter, the result should contain the required-field error plus the stored hostname. With a blank hostname, the outcome should be the same. When the submitted hostname equals `key`, it should be accepted even though it already exists. A hostname that collides with another entry should produce the already-exists error and the stored value. A new hostname should be copied through. For `root_directory`, a valid path should be stored trimmed. For `updateHostEntry`, the original key should be removed from the session "hosts" table and the new hostname mapped to the root directory.